Converting millimetres per hour to feet per second gives results that are too large by a factor of twelve. 1 ft/s is 1,097,280 mm/h, so the factor should be its reciprocal. Rainfall or flow rates converted this way are silently wrong.

The conversion table stores the kMillimetersPerHour to kFeetPerSecond factor as 1.0936132983377077e-05. Its comment says this is 1/91440 and calls 91440 the number of mm/h in 1 ft/s. That claim is wrong. One foot is 304.8 mm and one hour is 3600 s, so 1 ft/s is 304.8 × 3600 = 1,097,280 mm/h. The correct factor is about 9.113e-07. The stored value is twelve times too big, and the comment's own mention of 1097280 / 12 shows the mix-up between feet and inches. The sibling entry for kMetersPerSecond, 2.7777777777777776e-07 (1/3,600,000), is already right, so only this pair needs fixing.

I will write the factor as the expression 1.0 / 1097280.0 and not as a hand-typed decimal. The derivation then sits in the source and the compiler produces the exact double. I will also replace the misleading comment. The reverse pair, ft/s to mm/h, probably uses 1097280 too, but I still need to check that it does, so the two stay consistent. A test should check that 1 ft/s converts to 1,097,280 mm/h and back to 1 within floating-point tolerance. It should also check the mm/h to ft/s factor directly against 1/1,097,280.